In the Sample2 demo form, the on-screen drawing of the barcode does not show its blue drawing-area frame and the red "highlight whole" rectangle correctly around the symbol. This happens with rotation off and with rotation on. With the highlight box ticked, both outlines should appear and sit around the barcode, and the red one should line up with the control's ActualRectangle. The barcode's caption must still render at the font's own size. Without this, the sample misleads anyone using it to learn how to place and highlight a barcode.

Both drawing paths in Form1 set PageUnit to Inch and put the hundredths-of-an-inch factor into PageScale. The rotating path then reads g.Transform and builds the rotation about drawingCenter on top of it. The frame and HiliteRectangles then draw in that space. Probably the highlight code, and possibly the rotation, assume the hundredths scale is part of the world transform, not the page scale, so the red and blue outlines come out mispositioned or too small to see. My plan is to move the 0.01 factor into the world transform with ScaleTransform in both places. The simpler fix, changing only the highlight code, would leave the two paths inconsistent. The catch is the rotating path, which calls Draw with GraphicsUnit.World and 1f. Under a scaled world transform the caption font would shrink with the scale, and that is why the page scale was used there. So around that one Draw call I undo the scale by appending ScaleTransform(100) and set PageScale to 0.01. Afterwards I restore PageScale to 1 and reapply 0.01, so HiliteRectangles still sees the same space as the frame.

The test needs to pin this down. It ticks checkHiliteWhole and, for rotation indices 0 and 1, invokes OnPaint on a bitmap. It then counts strongly red and strongly blue pixels and requires more than 100 red and more than 50 blue. For the unrotated case it also checks that the red outline's left edge falls on ActualRectangle, mapping hundredths to pixels at 0.96.